The database documentation macros, GetAllDBTypes among them, are registered as model-transformation macros, so they end up grouped with the wrong kind of macro. They should be categorized as documentation macros, and they should keep working with the updated base constructor and the renamed ordering strategy.

Right now GetAllDBTypes passes VEMacroType.ModelTransformation to the CommonMacroBase constructor using the three-argument form. It then walks up to depth 100 below the item, collecting SQLTypeSQLServer and SQLTypeSQLServerSQLDefined children ordered by VEItemOrderByStrategy.Name. The macro only lists types for documentation, so the category is simply mislabeled. Its siblings have the same problem: some use ModelTransformation and others use Undefined.

The fix is to pass VEMacroType.Documentation through the four-argument base constructor, with null as the last argument, the same way the PLSQL GetColumns macro already does. The ordering enum member is now called ByName, so every call to GetAllChildren and GetChildren that sorts by name needs updating, and the code probably won't compile until all of them are. I'll fix all the sibling documentation macros together. The search depth and the set of item types stay exactly as they are. A test should check that the macro reports the Documentation type and still returns both kinds of SQL Server type, sorted by name.